The SR200 format item editor still refers to enumeration values that the shared format model no longer uses. These cover the page format type, the page style, the consumption-tax display method and the row pitch. The HR200 and HR400 editors are being moved onto the common types, and SR200 needs to follow so that the project builds and all formats read the same settings values. After the move, the editor should behave exactly as it does now. That covers the multiplier range and digits, the second print-condition setter, the tax radio buttons, and the text item position and height limits.

Today the SR200 editor checks PageFormatType against ShiharaiPageFormatType.Direct. It uses that check to pick the multiplier limits: a maximum of 11, a minimum of 5 and two input digits for that format, and the one-digit 1–5 range for the rest. It compares PageSettings.PageStyle with PageStyle.Tategaki to decide whether to add the second print-condition setter and the access key. It maps RadioButtonGokei and RadioButtonZeiritsu onto SyohizeiHyojiHoho.Gokei and SyohizeiHyojiHoho.Zeiritsu. When it computes the text item's top position in column units, it tests RowPitch.RowPitch6 to choose between 1/6 inch and 1/8 inch rows.

These are format-specific names, and the shared model is moving to common types. The page format becomes Output.PageFormat, the style becomes Style, the tax method's second value becomes Kahu, and row pitch becomes RowHeightPitch. HR200 already compares against Output.PageFormat.Page and Style.Hinmei and assigns SyohizeiHyojiHoho.Kahu. HR400 already compares against RowHeightPitch.PerSix. SR200 has to use the same vocabulary, or it stops compiling and starts reading settings differently from its siblings.

The real work is mapping each old value to the right new one, not just making the build pass. SR200's special multiplier case maps to Output.PageFormat.PageAndTotal. That differs from HR200, which keys on Page, so I can't copy HR200's condition. The vertical-layout check maps to Style.Hinmei. Zeiritsu maps to Kahu, and RowPitch6 maps to RowHeightPitch.PerSix, which keeps the 6-rows-per-inch branch on the same side of the conditional. Swapping one branch for its opposite would quietly invert the limits or positions, so I keep each condition's shape and only change the constant. I'll also check that the ordinal values of these enums are what the saved settings hold. If they aren't, existing layouts would load differently, and that needs a look before relying on it.

In the height calculation I also drop the fully qualified TORMETO.Kon.BusinessEntity prefixes on Unit and UnitConverter. The same method already uses bare UnitConverter.Instance.PixelsPerInchY, so the short form matches what is there. I still need to confirm that Unit resolves without ambiguity once the other namespaces are imported. The arithmetic stays untouched: RowCount / 10 before MilliToTwips, the StartPointY − 1 offset, and the TwipsToPixelsY limit. This change is about names, not about the calculations.

The comments still talk about the "Direct format" and "vertical layout". They describe behaviour, so they stay accurate in meaning, but they no longer match the identifiers. I'd consider rewording them so the next reader can link PageAndTotal to the two-digit range. The file also has other uses of these types beyond the spots I'm changing, such as where m_ModifiedItemText or the radio-button enabled state are handled. I need to search the whole file for any remaining ShiharaiPageFormatType, PageStyle, RowPitch or Zeiritsu reference, and do the same in the other SR-series editors that share these settings.

Tests should pin several points. With PageAndTotal, the multiplier maximum is 11, the minimum is 5 and the digit count is 2, and any other format gets the smaller range. A Hinmei page style adds the second print-condition setter and the (&U) suffix. Checking RadioButtonGokei stores Gokei, and unchecking it stores Kahu. Loading each value sets the matching radio button. In inch units, StartPointY 13 at PerSix gives a top of 2 inches worth of pixels, and at the other pitch 1.5 inches.